The car controller script is hard to read in places that have nothing to do with gameplay. The field that drives the engine sound's pitch has a name that suggests volume. Start zeroes the rigidbody's center of mass through throwaway variables with meaningless names. Every replay, next-level and level-select button builds its scene name in several lines of string concatenation. I want this cleaned up so each piece says what it does, without changing behavior: the same scenes load, the same unlocked level is saved, and the engine sound behaves as it does now.

The controller keeps a private float, volumeFX. Update assigns it to audio.pitch, and later sets it to cSpeed/15 whenever that value is below 2.0f. The value never touches audio.volume, which Start sets once to 1.0f. So the name is misleading. Anyone tuning the engine sound would go looking for volume logic that does not exist. I'll rename it to motorPitch. It is private and used only inside this class, so nothing outside should break.

In Start, the center-of-mass reset goes through an int called daa, set to 0 each time and then assigned to com.x, com.y and com.z. A ulong i = 0 exists only to be passed to audio.Play. Neither variable carries any meaning. Writing the literal 0 straight into each component, and calling audio.Play(0), gives the same result. The ulong overload is the delay argument, and the int literal converts to it implicitly. I am leaving the three-step read-modify-write of centerOfMass alone. Folding it into a single Vector3.zero assignment would also work, but I'd rather keep this a pure tidy-up and not reshape that logic now.

The bigger repetition is the scene-name construction. In three places the code declares temp = "lv", concatenates active_level.ToString() onto it, and loads the result. The next-level branch does the same with active_level+1. It also declares temp well before the PlayerPrefs bookkeeping that sits between building the name and loading it. Inline "lv" + active_level produces the identical string, because int-to-string concatenation uses the same ToString. For the next level I'll write "lv" + (active_level+1) with the parentheses kept. Without them it would append "1" to the current number instead of adding. The PlayerPrefs writes currently use string.Concat((active_level+1), ""), which is a roundabout way of getting a string. (active_level+1).ToString() says what is meant and yields the same text. The int.Parse comparison that decides whether to raise the saved level stays as it is.

The level selection script has the same temp-and-Concat pattern in LoadMyLevel, and its parameter name, param, says nothing. I'll give it the same one-line treatment and rename the parameter to level, so both scripts build scene names the same way. Renaming a parameter doesn't affect callers that pass it positionally. Any callers hooked up by name in the editor should still get a quick check.

There are no automated tests around these MonoBehaviours. What needs pinning down is the string equivalence. For a given active_level, the replay buttons must load "lv" followed by that number, and the next button must load "lv" followed by the number plus one. That plus-one case is the one where dropping the parentheses would silently break. The saved "level" string should still be the plain decimal of active_level+1. A manual pass is worth doing too: finish a level, replay it, crash and replay, and check that the engine pitch still rises with speed.